The headless scene setup for the Main scene lacks the scouting screen, so the scouting and post-draft pro-team registration flows cannot be driven from tests. I want to play the free scout search, including refusal when no ticket is left, and to keep a drafted graduate while dropping another for a ticket, then check the saved team, pro team and items. The built Main scene needs the scouting component and must lay out its name plates, positions and message panel closely enough that those screens behave as in the game.

Today the Main registration builds the scene from `Main` alone, so nothing of `Scout` exists when a test taps the scout button. To build that object graph I also have to build `Scout`. `Scout` and `EntryProTeam` are screens the player opens later. Both belong in `hiddenTypes` next to `Setting`, so their objects start inactive as they do in the game. Otherwise a test would see them on the very first screen.

Several array fields probably get indexed per member slot: `nameParent`, `namePlate`, `memberName`, `memberYear`, `dlTxt` and the four position arrays. With `DefaultCount` of 10, any loop over a full roster would run past the end. I'll give them 27 entries in `counts`, which seems to be the slot count the code walks. Raising `DefaultCount` for everything would be the wrong fix. It would hide which lengths the code truly depends on.

The confirm windows write into `messageTxt`, and the new tests read that text from the screen dump. For that to work, `messagePnl` must sit inside the `canvas` object, and `canvas` must be active from the start. Otherwise the message is probably invisible to the dump. So `messagePnl` goes into `placedIn` mapped to `canvas`, and `canvas` goes into `shownAtStart`. I want the parenting done when the object is first created in `Named`, so it applies whichever field asks for the object first. The catch is that `Build` finishes by detaching every scene object from the temporary `building` root. That would undo the parenting again. I'll limit the detach to objects whose parent is still `building.transform`, so objects placed in a panel stay put. This probably also makes the existing `placedIn` entries for `infoContens`, `mainInfoTxt` and `subInfoTxt` behave as intended.

One edge case is ordering. `Named(panel)` for a container can run before the panel itself is requested. That is fine, because `Named` caches and returns the same object either way. A panel hidden at start also hides what sits inside it, which matches the game.

The tests should pin down five things. The free search adds exactly one candidate, shows "1/7人" and "チケット1枚必要", and saves it. A second search with no ticket shows the shortage message and adds no one. For the draft, the screen should show "2 / 17" and the kept player's name. An undrafted pick without diamonds should be refused with the 150-diamond message. Confirming the choice should move the kept player into the saved pro team, clear `RetirePlayers`, grant one ticket and leave diamonds at 0.